In the Beitragsabrechnung report, employees who are voluntarily or privately insured get the wrong split of health and care contributions. The report should show the employer's share as the subsidy and the employee's share as the rest. The cause is that the voluntary and private members of KVKeyEnum and PVKeyEnum carry values from 113 and 110 upward. No stored contribution-group key has those values, so a stored key such as 8 or 43 never matches them. Each of these members should equal the stored key it stands for, so that the report recognises these employees and splits their contributions correctly.

Today KVKeyEnum gives the voluntary and private cases their own numbers after the Befreit block: FreiwilligFirmenzahler is 113 and PrivatErhoeht is 123. PVKeyEnum does the same, with Freiwillig at 110 up to FreiwilligSelbstzahlerKinderlos at 117. The employee rows hold the plain stored keys, such as iContributionGroupInternalKeyCareInsurance. So a stored 8 or 43 cast to these enums lands on K8 or P43 and never on the named voluntary member. Any logic that checks for FreiwilligFirmenzahler or Privat is therefore dead for real data.

I won't add a translation step from stored key to member. I'll make each member an alias of the stored key instead, for example FreiwilligFirmenzahler = K8. Comparisons after a plain cast then work with no extra code. The meaning also sits in one place, next to the K and P members it duplicates.

Choosing which key each name gets is the careful part. I take the set of keys from how, as I read it, IsFreiwilligKV and NameKVStandardized in Report.eswf.cs treat them, with 9 and 14 as private. I take the pairs 7/8 and 17/18 from ZuschussKVArt and ZuschussPVArt. Because the renderer posts 8 and 18 and writes nothing for 7 and 17, the higher key of each pair is Firmenzahler. I believe ContributionRate prints rate F for 13 and 41, which suggests Ermaessigt, and IsFreiwilligPV probably lacks both. Some choices the code does not settle: Erhoeht and Kinderlos on 17/18, OhneKrankengeld and Freiwillig on 19/40, Privat on 42/43, and which key of a pair is Selbstzahler. I'll record in a comment above each enum that these are not yet decided, so nobody reads them as verified. KVKeyEnum has eleven members for twelve keys, and 14, which nothing posts, stays unnamed. In PVKeyEnum I write 7 and 17 as numbers. The likely reason is that there is no P7 or P17 member to reference, and I should confirm that.

Aliasing has side effects I need to check. The values now repeat, so Enum.GetName or ToString on K8 may return either name, and anything that prints these enums could change its text. A switch with case labels for both K8 and FreiwilligFirmenzahler would no longer compile. Anything that stored or compared the old values 110 to 123 would break, and I need to search for any place that writes those numbers.

The old numbers also sat next to the Befreit and Beitragszuschlag members. Other code might treat values above 100 as internal codes rather than stored keys. Moving the voluntary members below 100 would take them out of such a range check, and I should look for one.

The test should run the real report. One employee has key 8 and another has 43, with the health key set equal to the care key. It should assert KvAg, KvAn, PvAg and PvAn per employee and the fund totals. The employer share should equal the subsidy columns and the employee share the remainder. That pins down both the Firmenzahler path and the private path.